In the race tests, the test that checks which of the first 11 road blocks carry an active fuel can writes out the same scan loop twice. One copy runs right after the Game scene loads, and the other runs after the road generator is reset and regenerates. The loop should exist once so the test is easier to read and the two checks cannot drift apart.

At the moment the race test builds a fuel list by looping ids 0 through 10 and adding an id whenever the "fuel" child under `block(id)` is active. It does this once after `load("Game")` with seed 7. Later, after `RoadGenerator.reset()` and `generateRoads()` and one frame, it clears the same list and runs the loop again before asserting `{ 1, 4, 8 }`. Reusing a mutable list like this is noisy. If someone changed the range or the "fuel" lookup in one copy and forgot the other, the second half would quietly measure something different.

I'll move the loop into a static helper next to `block` and `tutorial`. The helper returns a fresh list on each call. The first use becomes a plain assignment, and the later check asserts on a new call directly, which removes the `Clear` and the reuse. Keeping the bound at 11 and the lookup the same means what the test measures does not change. The first list is probably still used further down in the test, so it stays as a local. I expect the test to keep passing as it does now, with `{ 1, 4, 8 }` still pinned after regeneration and `errors` still empty.